The save-export handler for the path reports is hard to read because its local variables are named like class members. Names with an m_ prefix suggest fields, and a flag called OK sits next to DialogResult.OK and Choice.OK. Some names also describe the wrong thing: the variable holding the report path is called "execution file", and the one holding the timestamp stem is called "file name". I want the method's locals named for what they hold and following the local naming convention, so that reviewers can tell locals from fields. The exported files, the alerts and the return value must stay exactly as they are.

buttonSaveExport_Click asks the user for a folder. It builds a timestamp stem from DateTime.Now and writes a PrinoVex_ExportedPath_ CSV from p_reportData. If the ChangedFileNamesReport grid has rows, it also writes a PrinoVex_LongPath_ CSV. It returns a boolean that is true only after the success alert has been shown. Everything it declares is local to the method. Even so, several of these locals carry the m_ prefix the class uses for fields: m_Writer, m_exeCutionFile, m_fileName and m_value. They sit beside l_key, l_fileIndx and l_seperator, and beside m_ExpRepViewObj, which really is a field. A reader can't tell from the prefix what lives on the object and what lives on the stack.

The names mislead in other ways too. m_exeCutionFile holds the path of whichever report CSV is being written, not anything to do with execution. m_fileName is only the timestamp stem that both report names share, not a file name. The result flag OK is easy to misread inside a method that compares against DialogResult.OK and passes Choice.OK to SysUtil.ShowAlert.

I'll give them names that follow the l_ convention and say what they hold. l_Writer for the stream writer, l_reportFile for the target path, l_fileStamp for the timestamp stem, l_value next to l_key, and l_bSaved for the return flag. m_ExpRepViewObj keeps its name because it is a field. I'm keeping the change to naming only and leaving every expression and control path alone, so it can be reviewed as having no behavioral effect. Reworking how the file name is built, how the writer is disposed, or how the counter is shared between the two reports would each change output or error handling. Those belong in their own separately tested changes, not mixed into a rename.

The rename has to be complete within the method, or it won't compile or will quietly mean something else. The writer is referenced when it is created, in the header and row writes, in the null-checked Close, and in three finally blocks that clear it. The report path is referenced in both existence loops and both StreamWriter constructions. The timestamp stem feeds both report names. l_value is reset before the second report's rows. One comment mentions "OK = true" by name and has to become l_bSaved, or it will point at a variable that no longer exists. Since these are all locals, nothing outside the method can depend on them. Probably nothing else in the project needs touching, but a project-wide search for the old names is cheap and worth doing.

There is one edge case in the rename itself. m_Writer and the others must not collide with real fields of the same name on the class. If a field called m_Writer or m_value existed, the old code would have been shadowing it, and a careless rename could expose the field. I'll check the class members before renaming, and confirm the new names don't shadow anything either.

A test should pin down behavior, not names. With a fixed clock and a temporary folder, it should check three things. The first is that the exported CSV is named PrinoVex_ExportedPath_ plus the stem and contains the grid headers followed by the quoted key/value rows. The second is that an existing file causes the counter to be appended before the extension. The third is that the second CSV appears only when ChangedFileNamesReport has rows. The return value should be false when the folder dialog is cancelled and true after a successful save, the same as now.